The shared UI colour palette class has an unclear name, DraraDex, which says nothing about what it holds. Controls across the optimizer, device browser and client projects use it for every brand colour. Readers and new contributors cannot tell from a call site like DraraDex.Grey3 that it is a brand palette. The palette should be called BrandColors everywhere it is used. Every control must look exactly as it does today, and all projects must still build.

In this wizard control, InitUI gives nextBtn a white foreground and a Blue4 background. It gives backBtn a Grey8 foreground and Grey2 for both background and border. When the step changes, the back button is enabled only when currentStepIndex is not 0. Its background becomes Grey3 there, or Grey2 on the first step, and its border Grey3 or Grey1. On the last step the next button turns Yellow4 and its text becomes the Done label; otherwise it is Blue4 with the Next label. All of these colours except white come from DraraDex. The problem is only the name, not the logic.

I want a plain rename, not a forwarding alias that keeps the old name alive. Two names for one palette is the confusion I am trying to remove, and a static palette gains nothing from a wrapper. The palette class itself has to be renamed. Then every reference moves with it: the step progress control that colours icons and connecting lines, the default and dark themes, FlatTabControlButton, the tab control, the update notification and the done dialog. The feedback options code needs care because it uses the fully qualified Telvonex.OptimizerCommon.UI.Util path. Any other files referencing the old name still need a look. Each member name such as Blue4, Grey1 through Grey11, Yellow4, Yellow5 and Blue5 must stay the same, so no colour changes.

The main check is that every project compiles with no remaining DraraDex reference. A small test could pin down that the renamed palette keeps its values, for example that the last wizard step's next button colour still equals Yellow4. Because the conditions are untouched, the enabled states and labels should behave as before.